The stamina confirmation page no longer builds: the generic `get<T>()` lookup it uses to fetch the `PayPrizmWindow` from `staminaResume` and `staminaCure` no longer exists. The page should compile again, and the prism payment windows should open as before.

The page opens the prism payment window in three places. One is the stamina check that yields break when the value is at or below -100. Another is the "cure" branch of the mode handler. The last is `setRetry`, which also chains `.set()` on the fetched window. Each call asks the stamina field for its `PayPrizmWindow` through `get<PayPrizmWindow>()` and passes it to `WindowController.Show`. That generic accessor has been renamed to `e<T>()`, so these calls are what break the build. I will switch the three call sites to the new name and change nothing else. There is no reason to rework how the windows are shown.

One thing still needs checking. The renamed accessor should return the same `PayPrizmWindow` type, so that `.set()` in `setRetry` still resolves and `Show` gets the same argument. Other callers of the old accessor probably need the same rename. Since the accessor's name is hard to read, I'd leave a short comment saying what it returns. A test should confirm that the cure and retry paths open the payment window with the `PayPrizmWindow` instance taken from the right stamina field.